The CPT correction-factor paragraph in the report tests the qc correction method against a terse enum member `CptuCorrezioneQc.N`. That member is being renamed to a descriptive name, `Nessuno`, and the report must keep printing the section only when a piezocone test exists and a correction method is chosen.

Right now the report code loops to set `trovato` when a piezocone test is present. It then writes the "Prove CPT, fattori di correzione" paragraph only if `trovato` is true and `MetCorrezioneQc` differs from `CptuCorrezioneQc.N`. The one-letter member is unclear to readers. Related modules are getting the same cleanup, for example `ZonaSismica.N` becoming `NonSismica` and `TipoSpettro.Spettro2` becoming `Tipo2`. So the enum member is probably being renamed to `Nessuno`, and every reference has to follow or the build breaks.

I only swap the identifier. The condition keeps both parts and the comment above it stays accurate. I should search the project for any other use of `CptuCorrezioneQc.N`. I should also check any place where the value is stored, since a serialized name rather than an integer would need care. A test should confirm that the correction paragraph appears only when a piezocone test exists and the method is not `Nessuno`.